The character never faces where it is aiming. Look(direction) is called with a direction but does nothing, so the boss keeps pointing one way even when the mouse is on its other side. It should face left or right toward the target, and its body should not rotate.

Look(Vector2 direction) currently has an empty body, so whatever calls it with the aim direction gets no visible result. The sprite never turns. I could rotate the transform toward the direction, or flip it with a negative localScale.x. A comment I'm adding makes the constraint clear: the transform's rotation belongs to the arms and to death, so turning the whole object would fight those. A negative scale would probably also mirror children and physics. Setting SpriteRenderer.flipX affects only the drawn sprite, so I cache the renderer in Awake next to the Animator and Rigidbody2D.

The rule is flipX = direction.x < 0. A direction of exactly zero x therefore faces right, which is acceptable. The debug listing that prints object state should report "flipped" so the flip can be seen. A test should aim the mouse left of the boss and expect flipX set, aim right and expect it cleared, and check that the rotation is still Quaternion.identity.